The admin setting list page's test checks only the grid columns and the edit links. It never checks that the page comes wrapped in the platform's page template, with its title and its Insert link. A missing or broken template on the test host would go unnoticed. The test should cover that.

Today the test in MediaSettingsMessageJobsTests posts to /admin/setting/list/. It asserts the SettingName column header and an edit link matching ApplicationSettingId. Nothing checks that the response is rendered through the page template. The templates live under platform/Pages. WebAppJobsTests copies one Base.html there by hand, and PortalHost copies only the plugins and wwwroot folders. So I am moving that provisioning into PortalHost by adding platform/Pages to its folder loop, and dropping the one-off copy. Every test then gets the templates of the build.

The test should pin the template itself. The response has to start with the sp-page div and an sp-page-title h3 reading AllSetting, which is a StartsWith check. It also has to contain the sp-link anchor to /admin/setting/insert/, with its ultra click attribute loading into divMain. I match the exact markup, so any drift in the template's markup fails the test loudly.